The job tests for the different insurers each keep their own copy of the shared steps: querying the database the back end writes, quoting, choosing one insurer's quote, and saving the insured, vehicle and card. General de Seguros borrows a helper class from the Atlas tests, while the AXA tests use a separate one. In the General de Seguros tests, preparing a quote and issuing it are also tied into one call, so a test cannot see the issue job's own answer. One shared set of steps is wanted, with issuing run as a visible step in each test.

Right now the General de Seguros tests call the shared steps through `Pedido`, a `Friend` class that sits in the Atlas test file. `Pedido.Cotiza` makes a quote request and runs Cotizando. `Pedido.Consulta` runs a parameterised query against AdmonConnectionString. `Pedido.Elige` selects the insurer's quote through `Funciones.SelCotizacion`, saves the insured with `ActualizaA` and `ActualizaC`, saves the vehicle with the given serial through `ActualizaV`, and saves a card through `PolizaAuto.Tarjeta`. The tests treat its return value as the issue result: empty on success, a message containing "serie" when the serial is blank. That means issuing is hidden inside the helper. The AXA tests use their own `FlujoAxaZurich.Cotiza` and `Consulta`, so the same steps exist in two places.

I want these steps in one home, and `Servidor` is the natural one. It is a public module the job tests already use for `NuevaCotizacion` and `Trabajo`, and its members can be called without qualification. I move `Consulta`, `Cotiza` and the single-row `Cotizacion` lookup there, along with the preparation steps. I also split preparation from issuing. One step chooses the quote and completes the insured, vehicle and card, then returns the quote number, with the serial as an optional named argument. Each test then calls `Servidor.Trabajo("Emitiendo", ...)` itself and checks `Resultado`. This makes the job under test visible in the test body. Keeping `Pedido` and pointing the AXA tests at it would also have worked, but it would leave shared plumbing inside one insurer's test file.

Other things have to change with this. `Pedido` comes out of the Atlas tests along with their `Newtonsoft.Json.Linq` import. The AXA tests switch to the unqualified `Cotiza`, `Consulta` and `Cotizacion`. `Servidor` gains an `Xunit` import for its assertions. `Poliza` and `Rechazada` also need to be reachable unqualified. `NuevaCotizacion` gains an optional age, defaulting to 40 as before, with the birth date taken from it. Any other job tests still calling `Pedido` or `FlujoAxaZurich` probably need the same rewrite, and I should search for them.

The tests should check several things. Cotizando should store 16 rows under a single quote number for insurer 2. A successful issue should return an empty `Resultado`, a numeric policy number and three documents, and printing should then succeed. An empty serial should make Emitiendo answer with a message mentioning "serie", and that quote should then be marked as refused.